Some variable names in the car and clock code say nothing useful. There is a single-letter array of renderers, an array of sprite renderers called "gameobjects", and an unused renderer lookup left in the car setup. The code should read clearly and keep behaving exactly as it does now.

In FormulaCar, setColor fetches the car's child Renderers into a variable called `a`. It then indexes 2, 3 and 4 for body, wings and helmet, which the existing comment explains. The constructor also fetches the renderers into `tmp2`, which nothing reads, just before the three setColor calls. In MainBehaviour, the clock loop keeps SpriteRenderer components in a variable named `gameobjects`, which is misleading because they are renderers, not GameObjects. I'm renaming both arrays to `renderers` and dropping the dead `tmp2` lookup. That removes one GetComponentsInChildren call per car and changes nothing else.

This is deliberately a rename only. I'm not touching the hard-coded indices, the switch on part names, or the digit switch, so ordering and the early returns stay as they are. There is no new behaviour to test. Checking that cars still get random body, helmet and wing colours and that the clock still shows the right digit sprites is enough.